Several methods across the imaging, composition and visual-styling code assign a result to a local variable only to return it on the next line, for example in HatchBrush's bitmap-creation helpers. These temporaries add noise without aiding readability or debugging. The aim is a cleanup pass that returns such expressions directly, with no change in behavior, so the code reads more concisely and consistently.

In HatchBrush, the method that builds the premultiplied device bitmap converts the straight-alpha tile with CreateFormatConverter<ColorPbgra32>().ToBitmap<ColorPbgra32>(), stores it in hatchBitmapPbgra32, and returns it. CreateHatchBitmapBgra32 does the same with the result of CreateHatchBitmap. Neither local is read again, nor is it used as a breakpoint anchor or needed for a type conversion. The declared type matches the return type, so returning the expression directly changes nothing. The using declaration on hatchBitmapBgra32 still disposes the straight-alpha tile when the method exits, after the converted bitmap has been produced. That is the same ordering as before, and the comment about disposal stays accurate.

I am applying the same pattern in the other places where it appears: the luma conversion in visual styling, the CompositionOps blend and bit-cast paths, IsComponentOverridden, the WIC format-converter branch, and the ManagedColor extension methods. I am leaving the nearby comments in place because they still describe the expressions. No test needs to change because behavior is identical. The existing hatch-brush and color-conversion tests should still pass unchanged, and that is the check I would rely on.